The ad counter that should reset after more than five minutes sometimes does not. After a long gap, such as an hour and a few minutes, it keeps counting as if little time had passed. Separately, the power-up selection slide-in should be cancellable by name, like the other timed effects.

The reset check in HUDScript compares elapsed.Minutes against 5. Minutes is only the minutes part of the TimeSpan, not the whole span. A gap of 65 minutes reads as 5 and fails the check, and any gap of whole hours plus a few minutes behaves the same way. TotalMinutes measures the full span, so the condition matches its comment. The check against 5 stays a strict greater-than. The PlayerPrefs "Inter" modulo-3 branch is unchanged.

MovePowerUpSelection is started through the IEnumerator overload. A coroutine started that way cannot be stopped with StopCoroutine by string. I am moving it to the string overload, as Fredcontroler is doing for waitmagnet and waitmultiplier. This works because MovePowerUpSelection takes no arguments. I still need to check that callers which should cancel the slide use the same name. A test should cover a session gap of just over an hour resetting the counter, and the panel still sliding from y 15 to 8.